Binding a field that has strip characters but a null value throws instead of leaving the value empty. Also, the field's description should be current before its error state is set or cleared, so it does not show the previous binding's description.

Right now, if bi.stripchars is set, the loop calls bi.val.Replace for each character with no null check. The default-value fallback only runs in its own branch, and bi.defval may be null anyway, so bi.val can still be null here. The comment even admits this would throw. The smallest fix is to skip stripping when bi.val is null and leave the null as it is. I prefer that to turning null into an empty string, because later code may treat null and "" differently. I'll update the comment to match.

Separately, desc is assigned from bi.desc only after ClearError and the error branch have run. If ClearError or the error path reads desc, probably for tooltip or hint text, it sees the previous binding's value. That still needs a check. Moving the assignment to just before the error-state block fixes the ordering and keeps it after ReadOnly is final. Tests should cover a binding with stripchars and a null val that has no usable defval: it must not throw and val should stay null. Another should check that "$1,200" with "$," still becomes "1200". A third should check that the error and clear paths see the new desc.